The hand-written data contract classes in the WorkflowDataContract namespace are full of needless temporaries. Many getClassDef and getFieldDef methods build a Cdef or Fdef, store it in a local, and return that local on the next line. Some attribute and switch code does the same with throwaway variables. This noise makes the serialization plumbing harder to scan and review, and it invites copy-paste drift. I want these methods to return their values directly, across the contract files, with no change to any name, namespace, id, type or list flag that peers rely on.

Right now every getClassDef in this file creates a new Cdef with the class name, the "WorkflowDataContract" namespace and a numeric id, assigns it to a local called classDef, and returns it. GetAllWorkflowUtilitiesResponse, GetActivityRequest, GetActivityResponse, SetActivitiesRequest, SetActivityRequest and GetActivitiesRequest all do this. The getFieldDef switches do the same inside each case. They construct an Fdef such as "activity" with PT_CLASS and 4977423, or "deleteActivity" with PT_BOOL and 15598042, put it in a local fd, and return fd. The local is never read again, so it adds nothing.

Nothing is broken. The need is readability and consistency. The files were probably written by copying one template, and the two-step form got copied with it. Other contract files show the same habit under different names: cdef, res, def, retDef, and an idFilter or fieldNo that holds fieldId % 10 only to feed a switch. I'll collapse each of these into a direct return, or a direct switch on the expression. That makes the files uniform and easier to compare against one another.

I considered a bigger step. I could cache the Cdef in a static field, or replace the switch-on-last-digit scheme with a lookup table. The code argues against both. One comment says getClassDef builds a new Cdef on every call, so callers do not share an instance. Caching would quietly break that promise, and I don't know whether XmlManagedMsg mutates what it gets back. The switch scheme is also documented at length in the summaries, for example 5456595 % 10 = 5 or 1784813 % 10 = 3. Replacing it would turn a no-risk tidy-up into a behavioral change. So I keep a new allocation per call and keep every switch structure as it is.

The edge cases are about making sure the inlining changes nothing else. Each constructor call has to keep exactly the same arguments. That means the same strings, the same PrimitiveType, the same id, and the trailing true on the list fields "utilities" and "activities", with no true added where there was none. The comments inside the cases need to stay too, for example the one on "activity" having no fourth argument, and the ones on PT_BOOL and PT_INT being sent as XML attributes, because they explain the arguments. Where a comment sits between the removed local and the switch, as in one getFieldValue, it should stay above the switch. The fieldId % 10 expression is pure, so evaluating it inline inside the switch is equivalent. In the empty getElementInstance switches the method still returns null for every id.

The same tidy-up has to run across the other contract files. That covers SetWorkflowOwner, SetWorkflowRequest, SetWorkflowProperties, TransitionDefinition, WizardInputResponse and InformationalMessageRequest. It also covers the getFieldAttribute branches that return a new XmlAttributeAttribute through a local, and the classes whose getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute switch on idFilter. Some of those use the XmlManagedMsg.Cdef qualified form, and I'll keep each file's existing qualification rather than switching styles.

Since behavior should not change, a test should pin down the contract metadata. For each class, it should check that getClassDef returns the expected name, namespace and id, and that two calls return distinct instances. For each known field id, getFieldDef should return the right name, type, id and repeated flag. An unknown id, or one with a matching last digit but a different value, should still get null. A round-trip serialization of a few messages, such as SetActivityRequest with both bools and both nested classes set, would confirm that the wire format is the same.